When the population cap is reached, the hire-profession dialog shows the "max population reached" message in each row's description. The rows can still be interactable, so a player may hire beyond the cap. At full population, every profession row should be disabled.

In the loop over `mTrades`, `canHire` comes only from `IsHirePossible(trade)`. That decides whether the row passed to `dialog.AddItem` is `Interactable` or `Disabled`. Separately, `isPopulationFull` already swaps each row's description for the localized `MaxPopReached` error. So the dialog tells the player they are at the cap, yet it still lets them click a row whenever that trade is otherwise affordable. `IsHirePossible` probably checks only cost, though I still need to look at it to be sure.

The smallest fix is to fold `!isPopulationFull` into `canHire` in this loop, next to where the flag already drives the description. That keeps the message and the interaction state consistent. I could put the population check inside `IsHirePossible` instead, but that helper may have other callers whose semantics I don't want to change. The cost string stays as it is.

A test should pin down three cases:
- Full population: every row is `Disabled` and shows the max-pop message.
- Not full and affordable: rows are `Interactable`.
- Not full but unaffordable: rows stay `Disabled`.